Night missions never pay out anything except experience. Each mission already lists weighted reward bundles, but when the sent survivors come back successfully nothing from that list is given, so a mission with no experience share yields nothing at all. On success, one of the mission's reward bundles should be picked at random, each as likely as its weight, and redeemed. Also, survivors should not be granted a zero-experience reward when a mission gives none.

Today, when a running mission completes successfully, NightMissionSender loops over the assigned survivors that are not completely damaged. For each one it computes experience as RequiredExperienceForNextLevel times the mission's PercentageXP, rounds it, and always calls Rank.RewardXP with the result, even when it is zero. The mission's PossibleRewardCombinations is never read, so the reward bundles a mission is set up with have no effect.

I'll add a static helper that draws one bundle by weight, following the same idea as the existing drawWeighted for missions. It treats a null list as empty and drops entries that are null, have no positive Weight, or have no BundleDefinition. It rolls an integer in the range zero up to the summed weight, exclusive, and subtracts weights until the roll goes negative. The chosen definition goes through RewardBundle.CreateFromDefintion, and the result is redeemed with a null-conditional call. When nothing is left to draw from, the sum is zero, Random.Range(0, 0) returns 0, the loop does nothing, and the helper returns null, so no bundle is redeemed. Redeeming happens once per mission, not once per survivor. I'll also guard RewardXP so it is only called with a positive amount, because missions with a percentageXP of 0 are now common.

A test should check that a successful mission with a single bundle redeems it, and that the rewards split roughly by weight. It should also check that zero-weight, null, and empty entries are never picked and cause no errors, that a failed mission redeems nothing, and that RewardXP is skipped when the experience rounds to zero.